When a player watches a video for more time after the quiz clock runs out, the revived clock misbehaves: the countdown and bar can tick faster than intended, and the low-time alert and time-up handling may not fire again. A revive should restart one normal clock that can run out again.

Today `ActiveClock` schedules `FillQuizTimerOuterBar` and `DecreaseTime` with `InvokeRepeating` and never cancels them first. Those repeats are still running after time is up, so a revive stacks a second pair and the clock ticks twice as fast. `RewardMoreTime` calls `Revived()` rather than `TimerRevived()`, the method that refills `quizTimerOuterBar`, clears `GameConstants.timeUp` and calls `ActiveClock(true)`. The offer setup wires `timer.TimerRevived` directly. Also, `alertTriggered` stays set from the first run, which probably blocks the alert and its time-up latch the second time.

I cancel both repeats inside `ActiveClock` before rescheduling, so every start path restarts the clock instead of doubling it. I do this rather than guarding at each caller. Cancelling when nothing is scheduled should be harmless on the first start. I point the offer's reward at `RewardMoreTime` so the reward goes through one entry point, and I route that to `TimerRevived`. That method now also resets `alertTriggered`. What `Revived()` does, and whether anything else still calls it, needs a look. A test should show that after a revive the time drops by one per second, the alert fires again, and the time-up offer shows again when the clock runs out a second time.